The stitching code has accumulated noise that makes it harder to read and trust: pointless type conversions, a misleadingly named argument, and a bare numeric index standing for a file format. I want these cleaned up without changing any stitching behaviour or output.

In the custom stitch path, the blend widths passed to `CreateFromCustom` are built as an int array from `Settings.Default.StitchHorizontalBlend` and `Settings.Default.StitchVerticalBlend`, each wrapped in an explicit `(int)` cast. I believe both settings are already declared as int, which makes the casts dead weight that suggests a conversion that never happens. I still need to check the setting types before dropping them. If either one turns out to be a floating or decimal type, the build will fail rather than quietly change behaviour, so this is a low-risk edit. The casts on `MainViewModel.ColBlending` and `RowBlending` elsewhere stay, since those values probably aren't int.

The same pass renames the `brightness` local to `resize`, because that argument to `CreateFromCustom` most likely scales rather than brightens. It also replaces the bare index 2 in the file-format check with the TIF enum value. None of this should change output. A test should confirm that a custom stitch with fixed blend settings produces identical images before and after the cleanup.